When the server closes the top modal from code with ServerUpdateCommand_ModalCodeClose, the client always tells the server the modal closed without OK and ignores the command's IsCloseWithOk flag. The ClosingModal report should carry the server's OK flag, so that code-driven OK closes are handled as OK on the server.

At present the TurnkeyView test pushes ServerUpdateCommand_ModalCodeClose to vm2 with IsCloseWithOk set to true. It then expects a ClosingModal request for vm1 with ClosedWithOk=False. That expectation matches a client that hardcodes false on code closes, so the test pins the wrong behaviour. The client should report whatever the server sent. Only this test file changes, so the client handling of the command probably already reads the flag, and the test and its comment just need to catch up.

A plain Contains check for ClosedWithOk=True would be too weak. The earlier user OK close in the same test already sent a request with ClosedWithOk=True for vm1, so Contains would pass even if the code close still reported False. I'll count the ClosingModal requests for vm1 with ClosedWithOk=True and require exactly two. That shows the code close added its own OK report. The test should also keep checking that the dialog goes away.